Importing a schematic goes wrong partway through one section: the entries counted by textLength are read with the wrong record layout. That pushes tmpIndex off, so partTypeCount and everything after it come out as garbage. Those entries should be read with their true layout.

Right now the loop over textLength, which starts after tmpIndex moves forward by 2, hands every entry to analysisTextColumn. That is the wrong layout for this block. These entries are SHL columns and should go to analysisSHLColumn. Each parser returns the next offset, so the wrong one drifts a little more with every entry. By the time ReadLength reads partTypeCount from two bytes, it is reading from the wrong place, and every later section builds on that. Changing which column reader the loop calls fixes it. I also want to check that analysisSHLColumn takes the same arguments and returns the advanced index, so the loop stays as it is.

A test should load a file with a non-zero textLength and check that partTypeCount and the parts after it come out right. It should also cover a file where textLength is zero. Separately, I'm shortening the Port comment to "a placed part", because its note about CreateNetDatas no longer applies.